In the designer's property grid, most of the wrapper classes for radio buttons, drop-down boxes, panels, picture boxes, tab controls, progress bars and track bars accept edits but never pass them to the control. Changing a radio button's alignment, a panel's border, a tab control's tab alignment or a track bar's range, for example, leaves the control as it was. The selected-tab title, name and icon fields come back empty and cannot be changed. Every editable property should update the underlying control, and every readable one should report its current value, so designing forms works.

Each wrapper class has properties whose getter forwards to the wrapped control. Examples are CType(MyBase.Control, RadioButton).Appearance, ChildControl.AutoScroll, pb.SizeMode and tb.TabAlignment. The matching Set blocks are empty, so the property grid accepts the new value and then drops it. TrackBarProperty.Minimum is WriteOnly and its only accessor does nothing, so that field has no effect at all. In TabControlProperty, TextOfSelectedTab, NameOfSelectedTab and ImageFileOfSelectedTab have empty getters as well as empty setters, so they return Nothing. Pages has nothing in either accessor, even though an _alltext field exists to hold its value.

The fix is the same in every case: the setter writes to the same member the getter reads. That keeps reading and writing symmetric, and the grid shows what the control actually holds. A few properties need more thought. In DropDownBoxProperty, the getters read DropDownButtonVisible and UpDownButtonsVisible, but the writable members on C1DropDownControl appear to be ShowDropDownButton and ShowUpDownButtons. So the setters go to those, while ModalButtonVisible and AllowEditValue are written under the names they are read from. I should confirm that this read/write pairing is right for that control. The tab-style flag is a Boolean over TabStyleEnum. The getter treats Default as True, so the setter maps True to Default and False to SingleLine. That is the only other value I'm choosing, and it needs to round-trip. Pages simply stores to and returns _alltext. Whatever consumes that text stays as it is.

The selected-tab properties read and write tb.SelectedTab.Text and Name directly. The icon casts SelectedTab to CustomDockingTabPage and uses ImageFile. That only works if CustomDockingTabPage.ImageFile stores its value, and right now its accessors are empty too. So that class has to keep the value in its PagePro backing field. The same goes for PictureBoxProperty. Its SizeMode, BorderStyle and AutoScroll forward to the custom picture box panel. Its SizeMode setter also needs to record the mode, and its Image property needs to reach the inner PictureBox, which that class has to create and add to its own Controls. These are companion fixes in the controls themselves. They are not something to work around from the wrappers.

Edge cases: the selected-tab properties are marked OnlyForDesigner. A tab control with no pages could have no SelectedTab, and then these accessors would fail. I should check whether the designer can ever select such a control before relying on the plain forwarding. For ProgressBar and TrackBar, setting Value outside Minimum/Maximum throws on the standard controls. When several controls are edited at once (the properties are MergableProperty(True)), the grid applies values in its own order. I should verify that typical edits don't trip that check. The property-order attributes may help, but that is not guaranteed.

I'm deliberately not adding validation or change notification inside the wrappers. The getters already trust the control, and the control's own setter is the natural place for range checks and repainting. Mirroring the getter keeps each property a thin pass-through, which is what the classes are evidently meant to be.

A test should create each wrapper over a real control, set every writable property, and check that the control's own member changed and that the wrapper's getter returns the same value. It should specifically cover the drop-down button pair with mismatched names, the tab-style mapping in both directions, the selected-tab title, name and icon against a CustomDockingTabPage, Pages round-tripping through _alltext, and TrackBar Minimum reaching the control even though it cannot be read back.